The two confirmation prompts in the scan results window (one before deleting temporary files and caches, one before applying optimizations) call DangerGate.Confirm with argument names that don't match the names the rest of the project now uses for that call. They should match, so the window builds again and both prompts keep their current wording, button labels and cancel behaviour.

Both prompts in EsitoScansioneWindow pass `warningCaption: true`, `confirmText:` and `cancelText:` to DangerGate.Confirm. Across the project, callers are being moved to one naming: SettingsPage, the remote-access view model and others now give the button labels as `testoSi`, `testoNo` and, where there is one, `testoTerzo`. They also pass the flag after the body text by position, as a plain `true` or `false`. The names used here are probably no longer accepted, so these two calls need the same treatment. I keep the flag value `true` and pass it by position, like the neighbouring callers. That avoids tying these sites to whatever that parameter is called, which is unclear to me. Then the labels go through `testoSi`/`testoNo`.

Nothing else should change. Titles, bodies, the "Cancella i file"/"Applica" and "Annulla" labels, and the early `return` on refusal all stay as they are. So cancelling still leaves the space rows untouched and `voce.Stato` unchanged. I should search the rest of the solution for other Confirm callers still using `confirmText`, `primaryText`, `detail:` or `positivo:` and align them. A check should confirm that the build succeeds, and that both dialogs show the same buttons and still abort when declined.